Saving the paper/cost/staple counter form in the controller sometimes fails with a null reference exception. This happens when one of the current or rest counter fields (paper, cost, staple) comes back empty from the form. An empty field is a normal situation, for example when a user only edits some counters. It should be treated as "no new value entered" for that counter, and the change-detection check should go on comparing the other fields as usual. It should not crash the request and lose the user's input.

The change-detection method handles six values: CurrentPaperC, CurrentCostC, CurrentStapleC, RestPaperC, RestCostC and RestStapleC. Each one follows the same pattern. The stored original is defaulted to "0" when it is missing. Then the model's string is cleaned of "\r" and "\n", trimmed, and written back to the model. Finally, if the cleaned string is non-empty and differs from the original, the method returns true. The cleaning step calls Replace directly on the model property. When model binding leaves a blank input as null, which MVC probably does for empty strings by default, that call throws before the comparison is reached.

The comparison that follows already guards with string.IsNullOrEmpty, so the intent is clearly that an empty value means "not changed". The only problem is that the normalization runs before that guard. The smallest fix that keeps this intent is to coalesce each property to string.Empty before cleaning it. Afterwards the guard sees an empty string and skips that field, just as it would for a blank value that had been bound as "". I considered wrapping each block in an if-not-null check instead. But coalescing also writes a non-null value back into the model, which is probably friendlier to any later code that reads these properties. It also keeps the six blocks uniform. Changing the binder or the model defaults would touch other screens, so I'm keeping this local.

One behavioural note: a null property now ends up as string.Empty on the model rather than null. Anything downstream that distinguishes null from empty for these fields still needs a look, though I expect none does. A value made only of whitespace or line breaks also normalizes to empty and counts as unchanged, which is the same as before.

Tests should cover a model where each of the six properties is null in turn, with the others matching their originals. The method should not throw and should return false. Another case should set one field to null and a different field to a changed value, and the result should be true. Each property should be confirmed to be string.Empty afterward.